The upgrade window has no way to pick the firmware file: the user cannot browse for a .dfu image or a .zip package, so there is nothing to start an upgrade with. Upgrades that do start can also fail unpredictably, because the device name and file path reach the native upgrade routine without a clean end. The window should let the user choose both files and hand the native side well-formed strings, so upgrades run reliably.

Right now this window can exit DFU and start an upgrade, but it only reads _parent.UpgradePage.OpenPath, and nothing here sets it. I want two browse handlers. One opens a file dialog filtered to *.dfu and stores the full path and the short name in OpenPath and FileName. The other does the same for *.zip into OpenPathZip and FileNameZip. If the dialog is cancelled they leave the page untouched. The sibling upgrade window already gets an equivalent zip handler. I'll keep the logic on UpgradePage properties, because the main window now binds both upgrade windows to UpgradePage as their DataContext, so the selected names should show up in the UI through that binding.

The crash-prone part is the marshalling. The code turns UsbNames[selected] and OpenPath into bytes with Encoding.ASCII.GetBytes, pins them with fixed, and passes the pointer on as sbyte*. GetBytes does not add a terminator, so native code that reads a C string runs past the end of the buffer. Appending "\0" before encoding fixes that with the least change. I could marshal through Marshal.StringToHGlobalAnsi, but that adds allocation and freeing, and the pinned-buffer pattern is used all through the other window. I'll make the same fix there so both stay consistent.

The buffers are pinned only inside the fixed block, yet CurrDFUName keeps the pointer after the block ends. That is worth a look later. To test, I'd check that the bytes sent end in a single zero, and that cancelling either dialog leaves the stored path and name unchanged.